The web installer's page with the product options and customizations has no way for the user to choose how the NuGet feed should be configured. The desktop flow already offers this choice through a NuGet config customization. Web installer users should see the same option on this page. Whatever they pick should still be there when they come back to the page from another wizard step, so that going back and forth does not quietly reset their decision. Setting up the feed itself stays with the sign-in page.

The view model behind this page already exposes several customization view models, for example SrdCustomizationViewModel, plus the report server configuration state it assembles. Nothing on it represents the NuGet config choice, so the page has nothing to bind to. The customization view model for that choice already exists in the web installer's Controls.ViewModels namespace. It takes a list of product previews, a flag, and the INuGetConfigurationOperator and INuGetConfigMigrationOperator services.

The view model is probably built up by Unity, and the page can be built up again each time it is navigated to. I don't want to widen the constructor, which would touch every place that creates this class. Instead I'll add an [InjectionMethod] that takes the two NuGet operators, so Unity supplies them during build-up. Because Unity calls the method on every build-up, it has to be idempotent. I only create NuGetConfigCustomizationViewModel when the property is still null. That way the user's selection survives returning to the page. Recreating it each time would silently throw the choice away. The sign-in page is where the feed gets set up, so here I pass an empty product preview list and false. I expect this view model only to record the option, and whether it behaves sensibly with those arguments still needs checking.

The page XAML also needs to bind to the new property. I should confirm that both operator interfaces are registered in the web installer's container.

A test should build up the view model twice and assert that the same NuGetConfigCustomizationViewModel instance, along with any changed selection, is kept. It should also assert the property is non-null after the first build-up.